In the daily-activity pad, a daily-task activity whose SUB_TYPE holds more than one tab as a comma list (for example "0,3") cannot be entered. The daily-task tab accepts such entries, but choosing the activity and pressing enter fails. Such an activity should behave like any other: pressing enter closes the pad and takes the player into its map.

Before entering, Pad_ActiveNew.showTips reads temp.SUB_TYPE with int.Parse and switches on the result, together with temp.LEVEL. int.Parse throws on anything that is not a single integer, so a comma-list SUB_TYPE breaks the enter path right there. The daily-task tab accepts these comma lists and shows the entry, so the player can select it and then gets stuck. The other tabs read SUB_TYPE with the ToInt extension. As the comment I am writing says, that reads a comma list as 0 (DailyTask). That is the correct case here, because only the daily-task tab lists such entries. So the fix is to use ToInt in showTips as well, which keeps one parsing rule across the pad. Splitting the list and picking a tab here would only copy a rule the tabs already apply.

The test opens the hall with App10. It temporarily sets the private _SUB_TYPE field on the T_base_daily_activity row with ACTIVITY_ID 1 to "0,3" by reflection and restores it in a finally. It waits for the "经验副本" entry, clicks it, then clicks JinRu. It checks that _Pad_ActiveNew is no longer shown and that MapManager's currentId reaches 8. This pins down that the comma-list case enters the activity instead of throwing.